The shared widget base class exposes its click-handler methods and its factory methods under names that say nothing, A and a, which differ only by letter case. At call sites you cannot tell whether a line adds or removes a click handler, or creates a child with or without its own panel. Rename them so each call reads as what it does, with no change in behaviour.

ComponentBase<T> has four members whose names mean nothing. The static A(GameObject) adds a child T and initializes it. The static a(GameObject) does the same but also gives the child its own UIPanel. The instance method A(Action<T>) adds to clickHandlers and a(Action<T>) subtracts from it. Because add and remove are told apart only by case, a reader can easily mistake one for the other, for example in the achievement list cleanup, where a(...) detaches OnItemSelected before destroying the item. The names are the whole problem. The bodies are fine.

I'll rename them to Create, CreateInOwnPanel, AddClickHandler and RemoveClickHandler, and update the doc comment that says "As A". I'm renaming instead of adding wrappers because keeping the cryptic names alongside new ones would leave two ways to do everything. Each caller then has to be updated: in this settings screen, the Facebook, Game Center and Google Plus buttons attach OnThirdToggled, OnSecondToggled and OnFirstToggled, and there are also the reward, achievement, loot popup, city marker and other buttons. Callers use both the casted ComponentBase<PaddedLabel> form and the direct member form, so a search on ".A(" and ".a(" needs a careful look at each match to avoid touching unrelated methods. No behaviour changes, so the compiler is the main check. A small test could still pin down that RemoveClickHandler really detaches a handler that AddClickHandler attached.